The interface for a job folder has an unclear name, WelbeLia, that does not match the GFolder class that implements it, and one GFolder property is spelled DesignInFormationFolder. Both should get clear, consistent names across the codebase. Folder behaviour must not change.

Today GFolder implements WelbeLia. Its CreateOrNull and Create factories, for both a Part and a path, return that interface. Every consumer carries the name around:
- the shape exporter's FShape field and constructor
- OpenNXAssembly
- the DesignCheck validator
- the CloneAssembly job picker, with its lists, foreach and switch
- Progressive000Creator
- the _ExportPdf4View extension
- StaticGFolder's `is WelbeLia` pattern match and CreateFolderOrNull
- the tests

Nothing in the name says it is the GFolder contract. I want a name that follows the usual I-prefix convention and matches its implementer, so I am renaming the type itself everywhere. A using alias or a thin derived interface would leave the odd name alive beside the new one.

The interface declaration and any extension methods typed on it still need renaming. It probably also declares DesignInFormationFolder, so I am fixing that spelling there and in GFolder together.

Null handling, the `is` pattern, the switch and the old-before-new regex order stay as they are. The existing tests should compile against the new type and still pin down JobFolder and CustomerNumber for both layouts, and Detail, Strip, MathDataFolder and the next-detail numbering for the new layout.